Annotations saved on a machine whose locale uses a comma as the decimal separator (German, French, and so on) come back corrupted or fail to load. Bound corners, dash patterns and other numbers are written to the XML using the current culture. They are later split at commas and parsed back as doubles, so a value like "1,500000000000" breaks apart. Files also differ between machines with different regional settings. Numeric values in saved annotation XML should round-trip reliably, whatever the user's locale, and files should be portable between machines.

In this annotation class the bounds are serialized as four elements: LeftTop, RightTop, RightBottom and LeftBottom. Each holds "x,y,z" from string.Format with "{0:f12},{1:f12},{2:f12}" and no format provider, so the thread's current culture decides the decimal separator. The user dash style is saved the same way, as "{0:f2}" values joined with commas. On load, the dash string is split into pieces and each piece goes through System.Convert.ToDouble, again with the current culture. In a comma-decimal culture the writer emits "1,250000000000,2,500000000000,..." and the split at ',' produces twice as many tokens, so the coordinates and dashes come back as garbage or the parse throws. Even in a dot-decimal culture, a file written on one machine and read on a machine with other settings can be misread.

The root cause is that the on-disk format mixes a culture-dependent decimal separator with a fixed ',' list separator. The fix I want is to pin every numeric write and read to CultureInfo.InvariantCulture: pass it to string.Format for the four corners and both dash format calls, and to Convert.ToDouble when the dashes are parsed back. I considered two other options. One is changing the list separator to ';'. The other is setting the thread culture globally. A new separator breaks existing files written in dot cultures. A global culture change would alter UI formatting elsewhere. The invariant culture keeps the exact text that dot-culture machines already produce, so existing files in the common case still load unchanged.

This is not confined to one class. The helper that turns a vertex into a string, and GetPosFromString with its four-value variant, follow the same pattern. Its comment even admits that a comma-decimal culture would not split back cleanly. The helper and both parsers need the same treatment. So do the vertex, position, start/end vertex and figure serializers in the sibling annotation classes, and the rich-text font count string, which is written as "{0}, {1}" and parsed with Convert.ToDouble. Stale comments that describe current-culture behaviour should be reworded so they do not contradict the code. There are probably more string.Format or Convert.ToDouble calls on persisted numbers in files I haven't touched yet. I should search for them rather than assume this set is complete.

Edge cases: files already saved on a comma-decimal machine are ambiguous on disk and likely could not load correctly before either. I can't recover them reliably and won't try. The start/end vertex format has spaces after commas, and the font count format uses ", " as its separator. These need checking against their parsers. Convert.ToDouble tolerates the leading space, and I'm not changing those separators. Negative numbers and large magnitudes are fine under the invariant culture because "f12" adds no group separators.

A test should set CurrentCulture to something like de-DE and save an annotation with non-integer bounds and a user dash style. It should assert that the XML text uses '.' decimals with exactly three comma-separated values per corner. It should then reload the annotation and check that the corners and dash values round-trip. Repeating the test under en-US should produce identical XML.